The voice panel misbehaves when the voice service clears the previous dialog or starts voice input. These notifications can arrive on the channel's background thread, and touching the panel's controls from there can fail. Clearing the dialog and focusing the panel should work whatever thread raises them.

Right now ClearLastDialog calls StackContainer.Children.Clear() directly, and OnvoiceInput calls StackContainer.Focus() directly. Both are probably handlers for the view model manager's ClearLastDialogContextEvent and OnVoiceInputEvent. The manager touches no window and raises its events from the channel's message callback, so these handlers can run off the UI thread. WPF controls belong to their dispatcher, so touching them from another thread fails. ClearLastDialog is also called from the UI thread, so the fix has to work from either one.

I wrap each body in this.Dispatcher.Invoke. That is correct on both threads and synchronous, so a clear finishes before the next item gets added. BeginInvoke would break that ordering, and that is why I don't use it. While I'm here I drop the unused AssistantSettings.View using. The other handlers in this window should also be checked for direct control access. A test should raise both events from a worker thread and check that the container is cleared and gets focus without throwing.